Several members of the logic runtime host have meaningless numbered names: `Cancel2` on the completion gate, and `StartAsync2` and `StopAsync4` on the signals holder. These names make the code hard to read and review. They should get names that say what each member does, with no change in behaviour.

The completion gate's `Cancel2` moves the state from Idle to Cancelled with a compare-exchange. If that succeeds, it completes the task with the cancelled value, so it only settles a request that nothing has claimed yet. The "2" suffix means nothing, since there is probably no other cancel to tell it apart from. The comment in the constructor about continuations running asynchronously names it as well. In the signals holder, `StartAsync2` sets `started` and then awaits `stopped`, so it holds the command channel. `StopAsync4` sets `ready` and returns a task that waits on `stopped`, so it holds the action thread. Their names say start and stop, which is misleading.

I am renaming them to `Cancel`, `HoldCommandChannelAsync` and `HoldActionThreadAsync`. I also need to update the constructor comment, the `CancelFirstGate` and `CancelSecondGate` callbacks, and the `TryEnqueueToChannel` and `TryEnqueueToActionQueue` call sites. This is a pure rename, and nothing should behave differently. The build is the main check, but an existing test should still show that cancelling an unclaimed gate yields the cancelled value and cancelling a claimed one does nothing.